Callers of the command recorder cannot get hold of the command that a logical command ends up queuing. Because of that, they cannot inspect, reference or test the single undo step an action produces. There is also no simple way to run a ready-made command and have it recorded in the same step. Separately, the "is undoing or redoing" guard is tracked per queue. So a recorder tied to one queue would still record while another queue's undo or redo is running, and nested runs reset the flag too early. The recorder should give back the queued command, or nothing, and should never record during any undo or redo.

Today DoLogicalCommand, in both its plain and generic forms, returns void. It buffers recorded commands in m_logicalCommand, wraps them in a CompositeCommand, optimizes that and adds the result to m_commandQueue. The caller never sees what was queued. I'll have both overloads return a Command: the optimized one when something was queued, and null when the action recorded nothing and left the selection unchanged, or when it was rolled back after an InvalidCommandException. I use a local that starts as null and is set right after the Add, so the rollback path in finally naturally yields null. The derived recorder that hides DoLogicalCommand with `new` has to return the same value, otherwise calls through it would still drop the result. I'll also add a small helper that calls Do on a command and then Record, so callers don't forget either half.

The recording guard currently reads m_commandQueue.IsUndoingOrRedoing, which only covers this recorder's own queue. Queues run one at a time on the UI thread, so I'll make that flag static on CommandQueue. Run will also save the previous value and restore it instead of setting it to false, so a nested Run cannot switch off the flag while an outer undo or redo is still going. Any other readers of the instance property still need a look.

Tests should pin down three things. A logical command that adds objects returns a non-null command, and undoing it reverses the whole step. An empty action returns null. Nothing is recorded while any queue is undoing or redoing.